The PAR extinction coefficient used for light interception is fixed at 0.29 whatever the state of the crop. It should instead follow canopy development, namely the number of leaves on the primary tiller. Without that, intercepted PAR and the cohort capture and reset that depend on it are off as the canopy grows.

Estimate currently sets auxiliary.PARExtinctionCoefficient to the constant 0.29. Right after that, _InterceptedPAR.Update runs, and its LightInterceptionCorrectedForLodging output drives the critical cohort count checks. So the hard-coded value feeds straight into interception and the cohort logic. The right approach is to compute the coefficient through its own component, _PARExtinctionCoefficient, and call its Update in the same place with the same arguments as the other components. Setting a different constant in Estimate would not work, because the coefficient has to vary. Order matters: the coefficient has to be updated before _InterceptedPAR, because interception probably reads it. The doc comment needs to name both updates.

For the test, build a PARInterceptionC with default parameters, TotalNumberOfLeavesOnPrimaryTiller set to 10, and nonzero radiation and leaf area index. Then assert that the coefficient equals 0.013 × 10 + MinimumCanopyExtinctionCoefficient, to 12 decimal places. That pins down both the slope and the parameter-driven minimum.